The time-query tool sizes store symbols inconsistently. When it opens, day one's symbols are small, middle or large against a different threshold than every later day uses, so the same sales figure can get a different size depending on how the user reached that day. Also, after clearing the map and opening time query again, the map shows day one but the slider and the "时间:" text stay on whatever day was picked before. Symbols should always be sized against thirds of the sales range over all days, and reopening should show 11月1日 consistently.

When the tool activates, InitSymbols sizes every store by its D1101 value. It compares that value against (_salesmax + _salesmin) / 2 times one third and two thirds, which is thirds of the midpoint, not thirds of the range. Per the comment there, later days are resized in ChangeSymbolAndText, and the existing test checks day 15 against thirds of (max − min(0, min)) over all thirty days. So the first screen and every later day use different thresholds. The activation code also subscribes _slider_ValueChanged but never touches the slider value. A reopened tool therefore draws day-one symbols while the slider and its day label keep the old position.

The fix in InitSymbols is to use (_salesmax − _salesmin) * 1/3 and * 2/3, the same split the test expects. I should still check how _salesmin is computed, to be sure it matches the test's Math.Min(0, all.Min()). For the slider, I set _slider.Value = 1 after the ValueChanged handler is attached, so the handler refreshes the day text the usual way. The alternative is to write the label directly, which would duplicate what the handler already does. If the slider is already at 1, no event fires, but then the text probably already reads day one.

One edge case: setting the value through the handler probably also calls ChangeSymbolAndText for day one. Once both paths use the same thresholds, that only redraws the same sizes, so it does no harm.

The test is where most of the work is. The loop that checks symbol widths and label text for day 15 becomes a helper that takes a day number and reads the "D11" + two-digit day attribute. Symbols are on layer 3 and labels on layer 4. The test calls it three times:
- right after activating time query, for day 1, which catches the old midpoint threshold;
- at day 15, as before;
- after the playback has wrapped back to 11月1日, stopping it, sliding to 30, running 清空操作 and reopening time query. At that point the screen must read 时间:11月1日 and the sizes and labels must match day 1, which pins the slider reset.

The remaining checks on the test's own symbols and labels (three distinct widths, labels hidden before zoom) keep their own lookups.

Elsewhere, related fixes probably come along too. One is the freehand checkbox now being checked on activation, so the sales-total test presses it only once. The others are the tap timers in the selection and analysis tools, which now stop the previous timer, with a matching test that a second tap reports only the newer store.